The transactions screen no longer builds against the current shared UI helpers, transaction table, confirmation dialog and paid-feature list. Its calls still use argument and feature names that those APIs no longer accept. The screen should compile again and behave as before: the account column appears only when accounts are in use and none is selected, amounts keep their size, the import card is still gated on the import feature, and deleting rows still asks for a destructive confirmation.

Today TransactionsScreen calls its table's Show with showAccount and search, UI.Amount with fontSize, checks PaidFeature.Import, and calls Dialogs.Confirm with destructiveTitle and isDestructive. None of these match the APIs they call any more. The sibling screens have the same problem, with names like PaidFeature.Recurring, UI.Icon's foreground and AlertKind.PossibleDuplicates. So this is a naming mismatch across the call sites, not a logic fault in this screen. I will bring each call in line with the current signatures: showsAccount and showsYear for the table, size for amounts, PaidFeature.CsvImport, and confirm and destructive for the dialog.

The table flag needs the most care. The old call passed search: false, and the search screen passes select: true where I am switching it to showsYear: true. The table's second flag is probably meant to control whether a year is shown. The transactions list is already scoped by the selected period, so false fits there, while search results can span years. The account condition stays exactly as it is: Model.ShowsAccounts && Model.SelectedAccountId == null. For Confirm, the new signature appears to take a second positional text before the named options. I will pass an empty string so the dialog only shows the question, and I should check how Confirm renders an empty secondary text.

I will not add wrappers that keep the old names alive. The other screens are moving to the new names too, so a single vocabulary is simpler. A test or manual check should confirm four things. The account column shows only when ShowsAccounts is true and no account is selected. The import start card carries the Pro plan only when the CSV import feature is not allowed. Declining the delete confirmation leaves the rows untouched. The singular and plural delete messages still appear as before.